The streaming type dropdown in the device settings form fails to show the device's current streaming protocol. Either nothing ends up selected, or the fallback to the first entry always fires. The dropdown should reflect the device's actual protocol so users can see it and keep it.

Two places set the selection, and both compare an enum with things that hold int keys. When the form loads, it assigns `_device.StreamingProtocol` directly to `comboBoxStreamingType.SelectedValue`. The setter path later in the file calls `comboBoxStreamingType.Items.IndexOf(value)`. The combo's items are probably `KeyValuePair<int, string>` entries bound with the key as the value member. A boxed enum never equals a boxed int, and it never equals a key/value pair either. So `SelectedValue` matches nothing, `IndexOf` returns -1, and the code falls back to index 0.

The fix is to cast the protocol to int wherever it is compared. For the index lookup I want to search the items by key: cast them to `KeyValuePair<int, string>` and use `FindIndex` on `Key == (int) value`. Changing the item type instead would also touch the data-binding setup, which is a bigger change. The existing fallback to index 0 for unknown values stays as it is. I still need to check that `System.Linq` is imported for `Cast`. A test should confirm that each protocol value selects its matching entry, and that an unlisted value selects the first one.